Recalculating a commission invoice gives wrong header totals and loses item results. Withheld ISSQN totals drop to zero when any item does not withhold. The IR accumulator holds only the last item's value. The PIS and COFINS header values can be mixed with other figures. The "other" ICMS base is added into the normal ICMS base. Clearing withheld ISS on items resets the wrong field. A null discount blanks the invoice total. Recomputed item values are never saved. Header and items must match the item data and be stored.

ValidaItensDescLivre walks the items of a free-description commission invoice, recomputes each item's taxes and accumulates totals into a long list of general-purpose decimals (vAux8, vAux12, vAux16 to vAux24, aux3, msld2). It then checks the goods total against the header, applies the revenda minimums and writes the totals onto dtsNota before saving the header. Several of these accumulations are wrong, and they fail quietly. The result is a header that does not match its items.

In the non-goods branch, vAux12 is assigned vTotalNota instead of added to. It ends up holding only the last such item's value, so it should accumulate like its neighbours. In the ISSQN withholding block, an else branch resets vAux8 and vAux17 to zero whenever the current item does not withhold. That throws away everything earlier items added. An item that does not withhold should contribute nothing, so I drop the else branch and leave the running totals alone.

PIS and COFINS values are summed into vAux19 and vAux20. These are shared scratch variables, and I need to check whether they are read or written for other purposes elsewhere in this long method. Either way, giving the two sums their own accumulators, vAuxPis and vAuxCofins, makes the header assignment of ValPis and ValCofins unambiguous. I would rather do that than trace every use of vAux19 and vAux20 and hope none overlap. Next, BaseIcmsAuxOutros is added into vAux23, which becomes ValBaseIcms. The header's BaseIcmsAuxOutros is filled from msld2, which never receives that sum. So the item sum belongs in msld2. I should confirm msld2 starts at zero or holds nothing else before that loop.

When ISS withholding is cleared below the minimum, the item loop sets ValBaseIcmRetido to zero. That is the ICMS retained base, not the ISSQN one, and the header side already resets vAux17. The matching item field is ValBaseIssqnRetido. In the second header save, Valdesconto is nullable. Adding it directly makes TotNotaFiscal null when there is no discount, so it needs a zero fallback.

The item values computed in the first loop are never persisted. I add a loop that calls fatMovimentoDescLivreModulo.AtualizaFatMovDescLivre for each item. It runs right after the 412 goods-total check, so a rejected invoice does not get its items half rewritten. The later loops that clear withheld IR or ISS on items run after this save. I still need to look at whether those cleared values reach the database some other way, since this save happens before them. I also update the summary comment to say items are saved as well as the header.

Tests should pin down several cases. An invoice mixing withholding and non-withholding service items must keep the ISS retained value and base summed over the withholding items, whatever the item order. The header PIS and COFINS must equal the sums of the items. ValBaseIcms must exclude the "other" ICMS base, and BaseIcmsAuxOutros must equal its item sum. Falling below the ISS minimum must zero ValIssRetido and ValBaseIssqnRetido while leaving ValBaseIcmRetido untouched. With GravarDados true and a null discount, TotNotaFiscal must stay non-null. A goods-total mismatch must still throw 412 without any item being updated.